The statistics chart's refresh step and the Last5Mins window are hard-coded as 10 seconds. The interval check, however, uses chartUpdationAndIntervalInSeconds, and a comment warns that the two must be kept equal by hand. If anyone changes the interval, the timestamps drift and the chart windows come out wrong. All of these places should follow the configured interval. The redundant conversion of the file group size should also be simplified.

Right now the update loop checks whether DateTime.Now has passed lastUpdatedTime plus chartUpdationAndIntervalInSeconds. When it has, it moves lastUpdatedTime forward by a literal 10 seconds. The comment there admits this only works while the two values happen to match. The Last5Mins branch does the same thing: it sets selectedEndDate to p_timeOfMeasurement minus 10 seconds. If the interval is ever something other than 10, the check and the step disagree. With a larger interval, each pass moves the timestamp only part of the way, and ticks run late or out of step. With a smaller one, the timestamp overshoots. In both cases the Last5Mins window no longer matches one chart bucket.

The fix is to use chartUpdationAndIntervalInSeconds in both places and delete the warning comment. I could instead leave the literal and change the variable to match it, but then the configured value would mean nothing. A single source of truth is the point. Before doing this I still need to look at how chartUpdationAndIntervalInSeconds gets its value, because other code may be changing along with this. If it is an int or a double, AddSeconds takes it directly, and negating it for the end date is fine.

Separately, _fileGroupSize is currently filled by passing FileGroupSize through Convert.ToUInt64 and then casting to UInt64. The direct assignment only compiles if FileGroupSize can be assigned to _fileGroupSize without a cast, so I need to check its declared type. BytesToString already takes FileGroupSize directly. A test should set the interval to a value other than 10. It should then check that lastUpdatedTime advances by exactly that amount and that the Last5Mins end date sits that many seconds before the measurement time.